The test harness has no way to drive a real run. Tests can start the game, but they cannot steer the player onto a chosen block or drop a coin or power-up in its path. We want tests that play through passing a row, crashing, shields, coins and continue, so gameplay regressions get caught.

Today the shared test helpers only make new prefs, start a session and check that commands don't report "can't". Gameplay tests need two more things. The first is steering toward a block in the next row up that either carries the player's number or doesn't. The second is placing a prefab a little above the player. I'm adding these as extension methods on Session next to Play, so every test reads as plain narration.

To find the next row, I use the first barricade only when its playerNumber equals the player's current number and it sits more than 0.6 above the player. Otherwise I fall back to barricade2. I match blocks by their TextMesh text, and I format the controller value with the invariant culture so the set command parses on any locale. PlaceAhead just instantiates the prefab at the player's position plus a y offset.

Tests should pin down several behaviours: a correct block scores 1, a wrong block shows gameOver, a shield lets a wrong block through, coins persist in prefs, and continue moves the player back. A test should also check that every block, including the last index, can be chosen. That last check probably exposes the exclusive Random.Range upper bound in both barricades, so those need fixing too.